The baud-rate lookup helper takes its description argument under the opaque name `Astr`, which says nothing about what it holds. Rename the parameter so the signature and the lookup query clearly show it is a baud-rate description. Behaviour must stay exactly the same.

`GetBaudRateCodeByDescription` searches `AObjCfgData.FObjGCommsData.FObjListBaudRate` for the entry whose `FParameterName` equals the string argument and returns the first matching `FParameterCode`. The argument is named `Astr`, which only says it is a string. That hurts readability, especially since the doc comment above warns that a missing description throws inside the try, gets logged, and yields 0. I want to rename it to `ABaudRateDescription`. That keeps the `A` prefix the other parameter (`AObjCfgData`) uses and states what the value is.

The method is private, so any callers are probably in this class. They pass the value by position, so a parameter rename should not break them, but I will check for named-argument calls to be sure. The only other place the name appears is the where-clause, and it must change in step. The lookup, the catch-and-log path and the 0 fallback stay as they are. I am deliberately not fixing the ambiguity between a real code of 0 and a failed lookup here. An existing test, or a quick check, should confirm a known description still maps to its code and an unknown one still returns 0.